Signing an Office package with digestAlg "sha-1" gives an inconsistent signature. The Office object declares SHA-1 as its ManifestHashAlgorithm, but the manifest references are still digested with the default algorithm, so strict verifiers can reject the file. Remote signing has its own problem. A second hash/sign round on the same file, started while the first session is still cached, does not get its own session. Opened packages are also never released. I want the declared and actual manifest algorithms to match, repeat sessions on one file to succeed, and tests that hold both.

In one-pass signing, digestAlg only decides what goes into the ManifestHashAlgorithm field of the template. "sha-1" writes the SHA-1 identifier and "sha-256" writes the SHA-256 one. The digital signature manager, which computes the manifest reference digests, is never told about either. With "sha-1" the Office object therefore claims SHA-1 while every DigestMethod and DigestValue stays at the manager's default. The existing test never sees this. It only signs with an empty digestAlg and always recomputes digests with SHA256, so the bug stays hidden. The fix is to set digitalSignatureManager.HashAlgorithm in the same two branches that set the template value. Every other value, including the empty default, leaves both untouched.

Remote signing keys its MemoryCache by file path and stores the session with Add. Add keeps an existing entry, so a second HashFile on the same path within the 30-second window returns a fresh hash while the cache still holds the first session's package and state. The following SignFile then works from stale data. Using Set instead replaces the entry, so each hashing call owns what SignFile later reads. The cached package was also never closed. A RemovedCallback that closes the Package whenever an entry leaves the cache covers expiry and, probably, replacement by Set. I want to confirm that Set fires the callback for the displaced item. I also want to confirm that closing at removal cannot interfere with a SignFile already in progress on that entry.

While I am here, SaveToDisk and both file-reading helpers close their streams only on the success path. Wrapping the work in try/finally releases the handles even when a read or write throws. This matters more now that the same file gets reopened across sessions.

The test helper VerifyDocx needs to know which algorithm to expect. I give it an optional manifestHashAlgorithm parameter with an empty default, so existing callers keep their meaning. It first asserts that the ManifestHashAlgorithm element in the Office digsig namespace has exactly that text, so the declaration itself is pinned. An empty declaration maps to Utils.ManifestHashAlgorithmSha256, matching what the old test assumed. Each Reference's DigestMethod Algorithm must equal the expected URI. The DigestValue is then recomputed with SHA1 when the expected value is Utils.ManifestHashAlgorithmSha1 and with SHA256 otherwise. Checking only the recomputed digest would not be enough, because a verifier trusts DigestMethod. Asserting both catches a declaration that disagrees with the bytes.

OnePass_SignsPackage becomes a theory. The empty digestAlg expects an empty declaration with SHA-256 digests. "sha-1" expects the xmldsig SHA-1 identifier both declared and used. A "sha-256" row could be added the same way, but the SHA-1 row is the one that exposes the mismatch.

For remote signing, I wrap hash, raw RSA SignHash and SignFile in one delegate and run it twice on the same path, well inside the cache lifetime. The first result is verified in full as before. After the second run, the package must hold two entries under "_xmlsignatures/sig", which shows the second session signed with its own state and did not fail against the stale entry. I don't re-run VerifyDocx after the second signature, since it expects a single signature part and two manifest references.